The spatial index is hard to read where the local variable holding the result of `Wrap` is named `wrappedCount`, the same name as a field of the class. In `Search` both appear side by side, one as `wrappedCount` and the other as `this.wrappedCount`, and they mean different things. The hash set in the deduplication helper also has a misspelled, misleading name. I want these names to say what each value actually is, with no change in behaviour, so that later work on split and wrapped entries is less likely to mix up the two counts.

`Wrap` takes a `CylRect` and produces up to two `Envelope`s, returning how many it produced. The add, insert, delete and search paths store that return value in a local called `wrappedCount`. Each then tests it against 1 or 2 to decide whether the item or query spans the seam and needs a second entry or a second tree search. The class also has a field called `wrappedCount`. In `Search` that field is read as `this.wrappedCount == 0` to skip deduplication when no stored item is split. So the field is probably a running tally of split items in the tree, which is unrelated to the per-call envelope count.

The shadowing is the real problem. In `Search` the local and the field sit one line apart, and only the `this.` qualifier tells them apart. That is easy to misread and easy to break. If someone drops the qualifier or adds a new reference, the code still compiles but quietly binds to the wrong value. The set in `DisambiguateWrappedResults`, `seenUnwwrapped`, has a doubled letter. Its name also suggests it holds unwrapped items, yet it tracks split parts, and every entry when the query is split.

I'll rename the local in all four methods to `envelopeCount`, because that is what `Wrap` returns, and rename the set to `seen`. I could rename the field instead, but it is probably used in other places in the class where it is counted up and down, so changing it reaches further than this. The local is confined to each method, so renaming it is contained. I'll leave the `this.` qualifier on the field in `Search` even though it is no longer strictly needed, because it keeps the field visibly distinct.

The main risk is missing one occurrence. If a single `wrappedCount` reference inside one of these methods is left unrenamed once the local is gone, it resolves to the field with no compiler error. That would change behaviour, for example the `wrappedCount == 2` checks that set the split flag on an `IndexEntry`, or the `querySplit` argument passed to `DisambiguateWrappedResults`. So I need to check each method in full, not just the lines I expect. The comments already describe envelopes and split parts in terms that still fit, so they need no edits.

Nothing observable should change. The existing tests for add, delete and search across the seam are what matter. A split item must come back exactly once from a split query and from an unsplit one. A wide unsplit item that overlaps both halves of a split query must also be deduplicated. Deleting a split item must remove both halves. If there is no test where a query wraps while no stored item is split, I'd add one. That path goes through deduplication solely because of the query argument, and a binding mix-up there would show up first.